Only the action menu's Split is covered by an end-to-end test: pick cached study 5 (A1005), choose patient P002's study found on the PACS as the destination, mark the hidden report object for it, and check which objects each study holds on the server. Segment runs through the same menu and dialogs, but nothing checks it. Add the same coverage for Segment. It should leave the objects split the same way, and the server should also be asked to route the destination study. Without this, a broken Segment path could ship unnoticed.

Right now the one test, AStudySplitFromTheActionMenuLeavesTheChosenObjectInTheStudyChosenAsDestinationOnTheServer, does all of the work inline. It logs in through GrantedLogin and selects A1005. It marks the study FullyCached so the menu offers the operation, and starts a timer that closes modal message boxes. It clicks the LR_SPLIT menu item and takes the single open QcSplitDialog. It runs a PACS search for patient P002 through destination_OnSearchPacs, selects everything found, and presses qcButton. In the SplitDetailDialog it marks the report object and presses Done. Last, it reads studies.xml and asserts that study 3 holds 503 and study 5 holds 501 502.

Segment is a second item on the same action menu and, as far as I can tell, it walks the same path: a QC dialog with a destination search, then the same detail dialog. Copying the whole body for a second test would double roughly forty lines of reflection-heavy UI driving. Instead I want one private static helper that takes the menu item's resource key and does everything up to Done. The helper should hand back the server's data files, not make assertions itself, so each test checks what matters for its own operation. I'll have it return the roots of studies.xml and audit.xml in that order. Segment needs the audit to show the routing request, and Split can simply ignore it. I'll also pull the per-study object listing out into a small ObjectsOf helper that takes the studies root and a study ref.

Two places in the shared flow are currently tied to Split. The dialog lookup uses OfType<QcSplitDialog>. The segment dialog is probably a different subclass, so I'll look for QcDialog, which already owns the results, qcButton and destination_OnSearchPacs members the test reaches into. That still relies on exactly one QcDialog being open, which .Single() enforces. The comments that talk about "the split" also need to become neutral.

The second spot is the destination selection. SelectAll on the found worklist selects every grid row. For Split this happened to work. But a row that isn't a study, probably a grouping or header row, could give the segment path a destination it can't use or more than one. To make the choice exact, after SelectAll I'll walk the WorkListContentView grid's rows and mark only those whose UserData is a PacsStudy as selected. This needs one more reflection read of workListContentView. I keep SelectAll anyway, since it may set controller state that the row flags alone don't.

Edge cases: the message-closing timer must keep handling whatever warnings Segment raises, and its predicate closes every modal form, so that already holds. The wait for SplitDetailDialog assumes Segment opens the same detail dialog. If it doesn't, the 5000 ms PumpUntil will time out, and that is a useful failure. The finally block that stops the timer and closes the controller stays as it is, and returning from inside the using and try still runs it.

For the tests, the Split test keeps its exact assertions: 503 in study 3, and 501 502 in study 5. The new Segment test asserts the same object layout. It also asserts that the audit holds exactly one RouteStudy element, whose StudyUid is 1.2.826.0.1.3680043.2.1.3, the destination study's UID. Checking the whole sequence rather than mere presence catches both a missing route and extra or wrong routes.